The Git and TFS job test classes each set up the same scaffolding for themselves: a private log list that the context's LogAction appends to, and a work folder under the temp root that serves as the context's SourcePath. It is the same thing written twice. Any later change to where tests check out or how they collect log lines would have to be made in both places, and a new job test class would copy it a third time. The wanted outcome is that every job test gets its log and its working folder from the shared test base. The tests must behave exactly as they do now.

TfsJobTests derives from Library, which already provides Root, a fresh temp subdirectory created with the "svc-test-" prefix. In its constructor the class still builds its own _work path as Root plus "work". It also keeps its own List<string> _log. The Context helper wires LogAction to _log.Add and SourcePath to _work. The tests then read _log to find the "Unauthorized user" line, and read _work to place and check files such as stale.txt, a.txt and sub/b.txt. GitJobTests carries the same two members in the same roles. The duplication has no cause beyond each class growing its own setup.

I'm moving both into Library. Log becomes a protected readonly List<string>. Work becomes a protected property that computes Path.Combine(Root, "work"). I prefer a computed property over a field set in a constructor because it depends only on Root and keeps no state of its own. A doc comment on Work will say that it is the context's SourcePath, so the meaning stays clear once it sits apart from the Context helpers.

One alternative is to have Library build the whole VersionControlContextDto. That goes too far. The Git and TFS contexts differ in type, credentials, URL, target or workspace, and in extra flags, so each class should keep its own Context method. Only the log sink and the work path are common. Nothing inside either class depends on _work being computed eagerly in the constructor. The TFS test that checks Clear removed the folder uses Directory.Exists(Work), and that works the same with a computed property. Each test class instance gets its own Root and its own Log, so xUnit's new instance per test keeps the tests isolated as before.

In this file I delete the two private fields and the _work assignment, and drop the System.Collections.Generic using, which is now unused here. Every _log becomes Log and every _work becomes Work. The constructor still creates the server folder with Project/a.txt. GitJobTests gets the same treatment. Library gains the System.Collections.Generic using it now needs.

No new test is needed, because this is a pure refactor. The existing assertions are what pin the behaviour down. The TFS test must still find "Unauthorized user" in Log. The Git test must still find the missing-reference message. Both must still read and write files under Work exactly as before. If they all pass unchanged, the shared members match what each class used to build for itself.